The constant that holds the "Find resource by id" performance counter name is called FindResourcesByIdCounterName. It counts a single resource, not several, so the plural name misleads readers. The XML doc on FindResourceByIdCounter even has to explain the mismatch. The name should match the counter it serves.

Today FindResourceByIdCounter passes PerformanceCounterConstants.FindResourcesByIdCounterName to its base constructor and to CreateCounterCreationData. The string value is "Find resource by id", which is singular. Only the identifier is plural, and the class summary carries a sentence warning about it. The fix is to rename the constant to the singular form and leave its value untouched. Keeping the value matters because the category and counter as registered on machines are keyed by that string. Changing it would orphan existing counter instances. Once the names agree, the apology in the summary can go, and I trim the summary to describe only what is timed.

This is a compile-time rename of a public const. Every other reference to the old name across the solution has to move too, probably in counter installation or registration code, and each one still needs a look. Leaving an obsolete alias would keep the confusion alive, so I don't add one. A test should pin down that the counter name passed to CreateCounterCreationData is still exactly "Find resource by id".